The timeline editing UI no longer builds against the current track, timeline and data-model types. Their signatures and return types have moved on, so several calls and assignments in the track view model are rejected. I want the editing UI to compile again with its behaviour unchanged, so the project can be built and its timeline scale (pixel offsets to frames) can be covered by unit tests.

The track view model assumes older shapes of several types. It assigns the selected track's `DefaultShape` straight to `CurrentTrackerShape`, which probably fails now because the model property is no longer typed as `TrackerShape`. It calls `Timeline.AddTrack()` with no arguments, and no overload takes that any more. It passes `newVideoTrack`, held as a general track, where the `AddTrack` overload now wants a `VideoTrack`. The smallest fix keeps the types as they are and adapts each call site. I cast to `TrackerShape`, pass `true, true` to `AddTrack`, and pass `newVideoTrack as VideoTrack`. I still need to check what those two flags mean, so that adding empty tracks for a move behaves as it did before. The same shape cast is needed in the other view models, and one `GetVirtualItem` result needs `as VisualItem`.

The `DefaultShape` cast assumes the model's values still map onto `TrackerShape`. The `as VideoTrack` cast would yield null if the track were not a video track, but the code already reaches `AudioTrack` through the same cast just before. I give `InsertItems` a default `DragStatus.None`, so callers with no drag in progress can use the three-argument form. A test should pin the scale that `InsertItems` relies on: 22 pixels per frame times the zoom, rounded to the nearest frame, in both directions.